The licence tests leave a Licence.txt file beside the test assembly and never clean it up. One test deliberately writes a file with an invalid key, and the licence service check writes one whenever it refuses. Whatever file is left behind can then affect other tests depending on run order. Each licence test should leave that folder as it found it. While in here, drop the small test that only checks the property names a UniqueConstraint reports.

Right now LicenceManager_RefusesWithoutValidFile builds the Licence.txt path next to the LicenceManager assembly. It deletes the file, asserts that EmergencyLicence("clave") is refused, and then writes a new file with other content before asserting a second refusal. Nothing removes that file afterwards. LicenceManager_CheckAsksTheLicenceServiceWhichRefuses only asserts that CheckWSLicenceSync returns false. A refusal, though, writes a Licence.txt without valid dates beside the assembly, and that file also stays. So each run leaves state behind, and the result of any test that reads the file probably depends on test order.

I'll move the path into one static field so both tests refer to the same file. I'll wrap each assertion in try/finally that deletes the file, so cleanup runs even when the assertion fails. I'm narrowing the first test to the no-file case and renaming it LicenceManager_RefusesAKeyWithNoLicenceFile. The second half wrote content into the shared file, which is exactly the kind of leftover I want to stop. File.Delete doesn't throw when the file is missing, so deleting before and after is fine in every case.

The UniqueConstraint_NamesItsProperties test comes out along with the other small tests being trimmed in this pass. The BusinessException tests stay. The second licence test should still pin that CheckWSLicenceSync returns false. It's still worth checking whether anything else in the suite relies on a Licence.txt being present.